In this form, the data-access classes for inventory and dispatch are named through a hard-coded `Obj_Produccion.` prefix. Every other screen names them plainly and lets the namespace imports find them. Both call sites should resolve the same way, so the form keeps compiling wherever those classes live and behaves exactly as before.

The form calls into data access in two places. When an ingreso is not found in memory, it builds a new `Obj_Produccion.BD_Inventario` and calls `getIngresoProductoTerminado` with the code and the "[Código Ingreso]" column. When it links orders to a packing list, it builds a new `Obj_Produccion.BD_Despacho` and calls `SetDespacho` with `Listados.Opciones.AsociarPedidosAPackingList`. The newer forms, such as G_Nota and G_Produccion, write `new BD_Empresa()` and `new BD_Equipo()` with no prefix. Those fully qualified names probably no longer match where these classes are resolved, or they at least break with the convention.

I am only dropping the prefix on these two constructors and leaving the arguments alone. `Obj_Produccion.Obj_PackingList` and `Listados` really do live in `Obj_Produccion`, so I am not touching them. An alias or a new using could also work, but matching the other forms keeps things uniform. I still need to check that this file's usings reach the namespace these classes now live in, and that no other prefixed `BD_` references remain. A test should confirm that the project builds, that the memory-then-database lookup still returns the ingreso, and that the association still saves.